The Booking Sea form is largely inert. Clicking Edit, Exit, Export to Excel or the filter menu item does nothing. When a booking is opened for editing, its fields show up empty instead of holding the saved request, so users cannot review or correct a booking. Starting a new booking also leaves values from the cargo, reefer and freight part of the form in place, so old data can leak into a new request. The form should open the selected booking with every field filled in, start a new one with every field empty, and make all four menu items respond.

Right now the four menu procedures, smnuEdit_Click, smnuExit_Click, smnuExportEcel_Click and LọcThôngTinToolStripMenuItem_Click, have bodies but no Handles clause. Unless something else wires them up, which I still need to check, clicking those items runs nothing. RefreshData(index) is an empty procedure, so whatever calls it when a row is chosen for Edit leaves the three tabs blank. The routine that clears the form resets the shipper, port, vessel and receipt-mode fields but stops at txtServiceInquired. Volume, commodity, package, weight, reefer, fresh-air, ventilation, agriculture, stuffing, return-full, freight, special-requirement and shipper-confirmation fields keep whatever they held before.

The cause is simple. Both the event wiring and the read-back half of the form are missing. cmdOK_Click is being filled in alongside this work. It writes each control into a named column of DALNOREL_BookingSea, keyed on mID. So the reverse mapping has an exact reference. I will make RefreshData read the same column names from the grid dgdNhanvien at the given row index into the same controls. That keeps load and save symmetric. The names include the odd spellings the save path uses, RETUNRFULLCONTAINER and the mixed-case Ventilation. I must match them exactly rather than "fix" them, or the grid lookup will fail.

For the menu wiring, adding Handles clauses fits better than AddHandler calls in Load, because cmdOK_Click is already wired the same way. That only compiles if the menu items are declared WithEvents. They probably are, as designer-generated fields, but I should confirm. I also need to confirm no designer code already AddHandlers these procedures, because then every click would fire twice and Exit or Export would misbehave. For error handling I will stay with the On Error GoTo ErrorHandler style and DisplayMessage/msgErr that the rest of the file uses. I will not switch RefreshData to Try/Catch, even though smnuExportEcel_Click already uses one.

On edge cases, most fields are read through Value.ToString. A DBNull cell then becomes an empty string rather than throwing. ETD goes into a DateTimePicker, which cannot take DBNull, so I guard it with IsDBNull. When ETD is null, the picker keeps whatever value it had. I should note that this is not a reset. If any column is missing from the grid's query, the lookup raises an error. The handler then shows it instead of crashing, but the fields after the failing one stay unfilled. So I need to check that the query feeding dgdNhanvien selects all of these columns, or load will fail quietly partway. Extending the clear routine is just the mirror: each field RefreshData fills must also be emptied there, so Add starts clean.

Beyond this form, cmdOK_Click in the other file is where saving happens. Its field list and RefreshData's must stay in sync whenever a column is added. The Edit path also has to pass a valid grid row index to RefreshData. I will check that smnuEdit_Click does so once it actually fires.

A test should pin down several behaviours. Each of the four menu items does its job exactly once per click. Saving a booking and then reopening it with Edit shows every field, on all three tabs, with the values entered. A row with a null ETD opens without an error. Choosing Add after viewing a populated booking leaves every field empty, including the cargo and reefer ones.